For spouse EU "other interest" rows, the saved withholding-tax and tax amounts come from the wrong source fields. The withholding column gets the foreign tax figure, and the tax column gets the general Tax figure. Spouse returns should record the EU withholding tax and the foreign tax in their correct columns so that computed liabilities are accurate.

In the spouse branch of the other-interest handling, the code sets @euotherinterestamtspouse from Gross, @euotherinterestwhtaxspouse from drOther["ForeignTax"] and @euotherinteresttaxspouse from drOther["Tax"]. The source row has an EUWithHoldingTax field, and that is the value that belongs in the withholding column. ForeignTax belongs in the tax column. So each column is filled from the wrong field, which shifts both values. I plan to change only those two parameter sources and correct the comment to match. I will not touch the 2012 branch: @irishtaxdedencashspouse keeps reading Tax, because the Irish cash deduction comes from Tax, not from the foreign figures.

The non-spouse branch probably has a matching mapping, and I need to check whether it already uses EUWithHoldingTax or has the same mistake. I also need to confirm that every row source feeding drOther has an EUWithHoldingTax column, because a missing column would throw. A test should give a spouse row distinct Gross, EUWithHoldingTax, ForeignTax and Tax values and assert each parameter, both for 2012 and for another year.